The Deem monitor handler still switches on the old `HubStartup` and `HubShutdown` event names. The agent event set is being consolidated into one naming scheme. This handler needs to react to agent startup and service stop under the new event values, so the monitor keeps starting and stopping correctly.

Right now the handler's switch on agentContext.Event has two cases. On `HubStartup` it checks `agentContext.Enrolled` and eventually calls `monitorCoordinator.EnsureMonitorStarted()`. On `HubShutdown` it awaits `StopMonitorAsync()`. `Win32AgentEvent` is being reworked so that subscribers share one vocabulary. The EventPublisher and Reassignment subscribers move their startup handling to `Startup`, and the client platform host moves its stop handling to `Service_Stopping`. The old names here probably no longer match what the agent publishes, so I map startup to `Startup` and shutdown to `Service_Stopping`. The enrollment check and the monitor logic stay the same.

The risk is semantic rather than compile-time. If `Startup` fires at a different point or more than once, `EnsureMonitorStarted` needs to be idempotent. Its name suggests it is, but that still needs a look. The remaining subscribers across the solution also need to be migrated. A test should pin down three things: `Startup` starts the monitor only when enrolled, `Service_Stopping` calls `StopMonitorAsync`, and other events do nothing.